In the updater's protocol box, every message comes out in the color and font of the last message written. For example, an error line in red turns the earlier normal lines red too. Each message should keep its own color and font, so users can tell errors from ordinary progress at a glance.

The refresh code in RichTextBoxExt sets Text to the joined messages. It then loops over Messages and, for each item that is not a bare Environment.NewLine, assigns SelectionColor and, if a Font is set, SelectionFont. The selection never moves between passes, so every pass styles the same current selection, and the last non-break item's settings are what remain. The fix is to track a running offset. Before styling each message I select exactly its range, and I advance the offset by the message length for every item, line breaks included, so later ranges stay aligned. Afterwards I collapse the selection to the end so the caret isn't left highlighting the last message. The base RichTextBox has no way to select by offset, so it needs a Select(start, length) over the Gtk buffer's iterators. I use that rather than working with Gtk tags directly from the extension class.

The test writes "ok " in black and "error" in red. It checks that the text reads "ok error". It then reads the foreground tags on the underlying TextView, reaching it by reflection on m_textView. Offset 1 should have red 0 and offset 5 should have red 0xFFFF.